The test suite cannot yet check the "Request an Appointment" form. A test needs to pick a teacher by clicking a row in the staff grid, the way a user does, and then send a message. The only way to raise a control's click today is an inline reflection call, written out once in the logon test.

The logon test raises a click on splash.PictureBox3 by looking up the non-public OnClick method on the control's runtime type and invoking it with EventArgs.Empty. The new request tests need the same thing for grdStaff on frmFIRequest. A bare OnClick is probably not enough there. The form likely reads the selected row from the grid's mouse position or current cell, so lblWho would stay empty. To act like a user, the mouse has to go down on a row first, and then Click is raised.

I'll put both steps in a shared module next to MessageBoxes. RaiseClick raises OnClick. ClickRow raises OnMouseDown with a left button at a y inside the row, estimated from grid.Font.Height plus a margin, and then raises the click. I look up the methods on Control rather than the runtime type, so a derived grid resolves the same way. The row-height estimate is a guess. The tests should pin that row 2 gives "Mrs Wilson" in lblWho and that row 1 also selects a teacher. The logon test switches to RaiseClick.